The catalogue module compares level types against a bare number in several places: whether the last opened category is remembered, what the reload button does, whether "remove from this level only" is offered in the delete dialog, which menu items are enabled, and when the unsorted-products view applies. A reader has to work out that 4 means the root level holding unsorted products. I'd like these checks to use the project's named level types instead, matching the cleanup under way in the other designer modules, with no change in behaviour.

In this module the level type 4 drives a lot of behaviour. The setter that stores the last opened category saves it when the level's Type is below 4, or when nothing has been saved yet, and skips it while _lastOpenedCategoryLocked is set. The reload handler selects the first tree node unless the source level is type 4, in which case it reloads the list directly. The delete dialog turns off its "No" button on type 4 levels. The load routine enables `menu` (only when sqlFileSystem exists), `menuAll` and `mDeleteFromDep` only off type 4. The unsorted filter turns on ShowUnSorted only for type 4 with the sorted-view button checked. The context-menu pass disables items tagged 1 on type 4. Every one of these uses a literal 4, and the comments have to explain what it means.

The problem is readability and the risk of drift, not wrong behaviour. The same cleanup is happening around the codebase: product-category code compares against EnumLevelType.CATEGORY instead of 1, and the product editors use EnumProductType, EnumProductKind, Property.EnumType and the picture image types. EnumLevelType looks like the right home here too. The value that matches 4 appears to be ROOT, but I have to check that ROOT really equals 4 before I rely on it. If it doesn't, every check silently changes meaning.

The plan is to cast the enum member to int at each comparison, because sourceLevel.Type, SourceLevel.Type and value.Type are compared as integers throughout. Changing the Type property to return the enum would be tidier, but it reaches into the level class and everything that reads it, which is far wider than this cleanup. A local constant inside this module would remove the number, but it would also keep the meaning apart from the enum the other modules now share.

One case needs more care than the others: the "less than" comparison in the last-opened-category setter. It depends on the order of the values, not just equality with 4. Replacing it with `< (int)EnumLevelType.ROOT` only keeps the same behaviour if ROOT's numeric value is 4 and the lower level types sit below it. That is another reason to confirm the enum's numbering rather than assume it. The comments in this file still say "Type 4". That stays true once ROOT is confirmed to be 4, so I can leave them as they are. The other `!= 4`, `== 4` comparisons are plain equality and convert directly. I should also search the rest of the module, and sibling modules, for remaining literal level-type comparisons so the cleanup is consistent.

Since nothing is meant to change, a test should pin the enum values themselves: ROOT equals 4, plus the values other files now rely on, such as CATEGORY equals 1. Beyond that, a quick behavioural check is worthwhile:
- On a root level, the reload button reloads in place and the "No" delete choice is disabled.
- On a root level, the level-specific menus are off and the unsorted view can be switched on.
- On an ordinary category, the last opened category is still saved.